Shots do not hurt anyone. The hero's shots pass through enemies without lowering their health, and shots fired from a level's enemy pools reach the hero without costing him energy, so combat does not work. The hero's shots should damage enemies, and an enemy shot that reaches the hero should take energy equal to its power.

Right now ActorSettings numbers its members in declaration order: None, Pickup, Primary, Secondary. Contact handling treats a hazard value of 0 as something that hurts an enemy and Pickup as something that hurts the hero. A shot probably takes its hazard value from its pool's setting, so hero shots from primary pools and enemy shots from secondary pools end up with values that match neither case. Shots hit nothing. I could add a translation step wherever a pool's setting becomes a hazard's behaviour, but that keeps two numbering schemes that can drift apart. Instead I'll give each pool setting the value of the effect it should have: Primary becomes 0, and Secondary becomes an alias of Pickup. The catch is that None and Pickup shift, and default(ActorSettings) becomes Primary rather than None. Any code that relies on the default, stores these values as numbers, or switches over both Secondary and Pickup needs a look.

The test should cover both directions through real gameplay. The hero fires with TryUseItem. An enemy is held just ahead of him for up to 20 frames, and its health must drop. Then I hide the enemy and spawn a stationary SingleShot at the hero from the level's spawn source with brightness 5. After two frames his energy must be 5 lower, to three decimal places.